The segment-crossing helper `calcCrossLine` names its second parameter `p2`, even though the other points are `a1`, `b1` and `b2`. That reads as a different kind of point and makes the crossing maths harder to check against the usual two-segment formula. Rename it so it clearly pairs with `a1` as the end of segment A. Behaviour must stay exactly as it is.

`calcCrossLine` takes two segments, A from `a1` to `p2` and B from `b1` to `b2`, and works only in the x/z plane. `p2` appears in the denominator `bunbo`, in the parameter `s`, and in the final `cross = a1 + r * (p2 - a1)`. Because the A end is called `p2` while its start is `a1`, a reader has to stop and confirm that `p2` really is A's endpoint before trusting the sign conventions. I'm renaming it to `a2` so the naming is symmetric with `b1`/`b2`. That is all I'm doing. I considered going further, for example switching to a direction-vector form or changing the zero test on `bunbo`, but that would change behaviour: the exact `bunbo == 0f` check and the 0..1 range checks on `r` and `s` stay as they are.

The rename is local to the method signature and body. Callers pass the value by position, so they probably need no edit, but any that pass it by name (`p2:`) still need a look. Every use of `p2` inside the method has to change, or the method won't compile, so the compiler catches any I miss. A test should pin down the current results: a crossing at a known point, parallel segments returning false, and a crossing that lies only on an extension of one segment returning false.